Tidy up two small spots in the doubler minigame that hold a value in a throwaway local only to use it once. One of them has a garbled name (`offerLocationlocation`). The goal is easier reading with no change in behaviour. The lost-game offer and the win label must work exactly as they do now.

In the coroutine that handles losing, after the 3.5-second wait, the code puts `ScenarioLocation.DoublerLost` into a local with the doubled name `offerLocationlocation`. It then passes that local, along with `this.startCoins`, to `OffersManager.EnterToOfferLocation`. `UpdateWinLabel` does the same kind of thing: it stores the invariant-culture string of `doubler.getCoins()` in `content` and then assigns it to `winLabel.text`. Neither local adds meaning, and the odd name makes readers stop and wonder. I plan to inline both values. I am not renaming the variable, because the enum member already says everything a name could.

The comment about basing the offer on `startCoins` rather than the doubler balance stays where it is, right above the call it explains. The argument order, the waits and the culture choice all stay the same. Nothing outside these two methods needs to change. If the flow is tested at all, a check should confirm that losing still triggers the DoublerLost offer with the starting coins, and that the label shows the coin count formatted with `CultureInfo.InvariantCulture`.